When the board's content scale changes, BoardUnitBox does not resize its content. Only the arrangement is refreshed, so the layout stays stale. Also, when no usable scale is available, callers get a zero value instead of a neutral one. Sizing should follow scale changes reliably.

ContentScaleProperty is registered with AffectsArrange. A change in scale only triggers a new arrange pass, but the box's desired size probably depends on the scale, so measure never reruns and the size stays stale. I'm switching the metadata to AffectsMeasure. An invalidated measure also leads to a new arrange, so nothing is lost by giving up the arrange flag. I need to check that the measure override really reads the scale.

The scale-retrieval helper returns !Equals(scale, 0.0) in both branches, the first-time binding one and the already-bound one. On a false result it leaves scale at 0.0. A caller that ignores the bool and multiplies or divides by it would collapse or blow up the size. I'm making both branches reset scale to 1.0 before returning false, so the out value is always neutral. When no board is found, the existing early false return is unchanged and needs its own look for what scale it leaves. A test should show that a new ContentScale triggers re-measure, and that a zero board scale yields false with scale set to 1.0.